Several source files in the domain objects area carry `using` directives for namespaces they no longer reference, and some still point at old namespace roots. The clutter hides the files' real dependencies and couples them to unrelated projects. Each file should import only what it actually uses, with behaviour left unchanged.

This file imports a long list of namespaces. I believe a good part of them is no longer used: `CoreInfrastructure.Services`, `Infrastructure.Config.Devices`, `Infrastructure.Json`, `Infrastructure.MemberInitialization`, `InfoObjects.NetworkInfo`, `TelsaTra.SoftwareDeviceReplacementService`, and the three `ProjectManagement` namespaces (`BussinessLogic`, `Commands`, `Resources`). The `ProjectManagement` and `TelsaTra` imports matter most, because a domain-level file pulling those in suggests a dependency that probably no longer exists. The fix is to delete the dead directives and leave the rest of the file alone. Re-sorting the usings or adding aliases would only make the change bigger and harder to review.

Edge cases are extension methods and attribute types, since those are used without their namespace appearing in the code. A directive can look unused and still be needed. I will rely on the compiler rather than reading by eye, and I will check for warnings about ambiguous types as well. Other domain files get the same cleanup, and some also have their `Torlanor` namespaces moved to `Gulliver`. No new test is needed. The existing build and test suite should pass unchanged, which confirms behaviour is the same.